Filtering documents by a value that contains an apostrophe finds nothing. Typing "l'acte" in the Document filter, or an apostrophe in the ID, version or portal filters, returns no rows even when matching documents exist. Users need filter text containing apostrophes to match exactly as typed, so these documents can be found.

When the filter is built, the FilterObject takes SelectedFilterIdIntern, IdDmsSource, NbVersions, NumVersion, IdPortal and Document through ReplaceApostrophes. The old comment says this doubles the ' for an Oracle certification requirement. That makes sense for SQL built by string concatenation. The values now probably reach the query as bound parameters, though, so the doubled apostrophe is compared literally and "l'acte" turns into "l''acte", which matches nothing. I should confirm the parameter binding in the query-building code before relying on it. If it holds, the fix is to pass the selected values through unchanged instead of escaping them somewhere else. ErrorMessage is already passed raw, and IdParent and Status come from ToString.

ReplaceApostrophes may have other callers, so I'll leave the method in place and only check whether it becomes unused. Nulls now go through as-is, which should be fine if the query skips empty filters, but I need to check that. A test should filter on a value containing an apostrophe and get back the matching row. It should also check that a value without an apostrophe behaves exactly as it did before.